In the data-access classes, errors are swallowed silently. A failed load returns null and gives no reason. A failed save, update or delete looks like a success. Users and callers need to see why a load failed and to know when a write did not happen.

In this class, every method wraps its database work in try/catch blocks whose bodies are empty. The first method's catch returns null without saying anything, so the caller gets null and never learns why. The later methods (around lines 76, 168 and 192) are write-style operations whose catch bodies are empty, so any failure just falls through as if it succeeded. I'm matching the pattern the sibling classes are adopting. For the load, I catch the exception, show ex.ToString() in a MessageBox, and still return null, so callers that already check for null keep working. For the write methods, a bare throw is better than showing a message. It keeps the original stack trace and lets the caller decide how to handle the failure.

Callers of these write methods probably have no handler today, because nothing ever reached them. Those call sites still need a look so that an unhandled exception doesn't crash the form. The load method's caller should be checked to confirm it handles null without showing a second message. MessageBox has to resolve in this file, through an existing using or a qualified name. Tests should confirm two things: a failing load returns null after showing the error, and a failing write propagates the original exception to the caller.